Clean up two small spots in the Active Directory helper code that read misleadingly. In the object-removal routine, a redundant alias of the directory entry obscures what gets removed. In the connectivity check, a local variable named for a schema container actually holds the schema class name. Behaviour should stay exactly the same.

In the removal routine I build a DirectoryEntry from the "LDAP://" URL, then copy it into a second variable, obj, and pass obj to dsEntry.Parent.Children.Remove. Both names refer to the same instance, so the alias adds nothing and makes a reader wonder whether a different object is meant. Passing dsEntry directly states the intent plainly. Nothing changes at runtime: the same parent's children collection receives the same entry, and the existing catch still handles failures.

In the check against rootDSE, reading root.SchemaClassName only exists to force a bind, as the comment says. The local is called schemaContainer, which wrongly suggests a container path, so I'm renaming it schemaClassName to match the property it reads. The value is still never used, which is fine because the read is the point. No callers are affected, and any existing tests for removal and for the true/false connectivity result should pass unchanged.